Choosing Exhibition in the start window does not ask for the speed test: the main button keeps saying OK even when no speed test has run in this session. When Exhibition is picked and no test has run yet, the button should read "Speed Test". Leaving Exhibition should put it back to OK. Separately, the server's response statuses now use one shared set of names, so the start window's join handling must match them and keep its current messages and behaviour. The stale usings in the file should go too.

Today the start form reacts to mode changes only in places such as the official radio handler, which expands or collapses the form. Nothing reacts to the exhibition radio, so OKBtn keeps whatever text it had. Exhibition needs a measured delay before it can run properly. The field that records whether a test has run is configuraciónCompetición.DelayTest, and a value of zero or less means no test yet. So the button has to signal that at the moment the mode is chosen.

I plan a CheckedChanged handler on exhibitionRd, modelled on the official one, because a radio fires that event both when it gains the check and when another mode takes it. When it is checked and DelayTest <= 0, OKBtn.Text becomes TEST. When it is unchecked, the text goes back to OK. If exhibition is checked after a test has already run, the text is left alone. I think that is right, because whatever code finished the speed test should already have set it. The handler then focuses OKBtn so Enter triggers it. One thing still needs a check: whether the designer wires this event, or whether I have to hook it up there.

The join switch uses names such as NoActiveCompetitionsEvent, AlreadyFinishedEvent, Unknown, MustResumeAndOrReplayEvent, Unauthorised and Authorized. The other client form switches on a different set of names for the same outcomes. The shared enum is moving to one vocabulary: NoActiveChampionship, CompetitionFinished, UnknownError, CompetitionInProgress, AuthenticationError and Success. Here I only rename the case labels. Each branch keeps its message text and its behaviour:
- Application.Exit for the refusal statuses.
- A throw for UnknownError, so it ends in the catch with the connection error.
- A warning followed by SetCompetitorState for a resumed competition.
- SetCompetitorState for Success.

The validation case keeps its existing name. I should confirm that the name still exists in the enum. The usings for Simulador3.Logic, Simulador3.Configuration and SpeedMemory.Security no longer seem needed. I'll drop them, but the build has to confirm that nothing in this file still relies on them.

Edge cases: moving from exhibition to official must leave the button reading OK, and the official handler's collapse behaviour must still run alongside mine. Re-checking exhibition after a failed test, where DelayTest may still be at or below zero, should show TEST again.

A test should open the start form, check exhibitionRd, and assert that OKBtn reads "Speed Test". It should then click the button and assert that DelayTest changed and that resultadoTestLabel shows one of the speed bands. Finally it should assert that the button returns to OK unless the band is "NOT PASSED, try again", in which case it stays "Speed Test".